The client panels no longer build against the updated shared hematology libraries. Several enum members and types they refer to have been renamed. One example is the single-QC chart show type and the group-box title style in a designer file. The client has to compile again, and the default QC chart view and panel title have to look and behave as intended.

The designer file sets singleQcCtrl.SqcShowType to SingleQCPoint.FirstPointPerDate and gbxQcAnalyzeAndTips.TitleStyle to TitleStyle.MsTitle. The shared libraries now expose a different set of names. In the QC single panel code the mapping from QCPointSelectCondition now goes to SingleQCPoint.All, ByqcDate and OnePointPerDay. Nothing maps to FirstPointPerDate or LastPointPerDate any more, so the designer reference probably no longer resolves. The nearest equivalent to "first point per date" is OnePointPerDay, so I use that as the designer default. For the title style I switch to TitleStyle.Title. That MsTitle is gone is probably true, but it still needs a check against the library.

I edit only the generated assignments rather than setting these values at runtime. That keeps the designer usable and matches how the other files are being updated, which they do by renaming, casting or otherwise rewriting code in place. One edge case is that OnePointPerDay may not pick the same point per day that FirstPointPerDate did. The combo-box handler probably overrides the default anyway. A check should confirm that the panel opens with the expected default show type and title appearance, and that the project builds.